The Send and Route menu is handled inconsistently. The rule meant to hide the Print entry targets PrintMerge instead. Custom entries and submenus saved from the admin user menu page must also be recognised when the menu is built, so the names used must match.

Today the loop compares each Send and Route item's ActionDrawerActionEnumValue against PrintMerge, sets Visible to false on a match and breaks. The entry that should be hidden there is Print, so I point the comparison at Print. The cast still assumes every item in that group carries an ActionDrawerActionSendAndRouteType value; I leave that assumption as it is.

CustomMenuItemTypeString and SubMenuItemTypeString are built from CustomMenuGroup and SubMenu. The admin user menu page is now changing to store its submenu and custom rows under SubMenuItem and CustomMenuItem keys. Because these strings are matched against the end of item type names, a mismatch would probably make saved custom rows and submenus go unrecognised. So I derive both strings from the same enum members the admin page uses, rather than from CustomMenuGroup and SubMenu. I still need to check whether records already saved under the older names need migrating. A test should save a custom item and a submenu through the admin page and confirm the built menu shows both. It should also confirm that Print is hidden while PrintMerge stays visible.